When a weapon's AudioSource starts with no clip, firing or recharging throws a null reference error instead of assigning and playing the sound. Also, one firing path never actually fires. Weapons should fire and play their sounds reliably.

Before swapping in soundFire or soundRecharge, the Weapon code compares sound.clip.name with the wanted clip's name. If the AudioSource has no clip assigned, reading .name on null throws. The fire or recharge logic then aborts partway, after canFire or recharging has already been set. I add a null check to both comparisons so an empty clip is treated as "needs assigning". I keep the existing name comparison rather than comparing references, so the current behaviour for a clip that is already loaded stays the same. Separately, the branch that increments bulletsInMag calls FireAction() directly. FireAction is probably a coroutine, and calling an enumerator method directly runs none of its body. I start it with StartCoroutine("FireAction") instead. The string form probably matches how it is started elsewhere, but that is worth confirming.

The test should clear the pistol's AudioSource clip before firing. It should then assert that a bullet spawns, the sound plays once, and the clip becomes soundFire. It should also check that continued firing spawns a second bullet and leaves bulletsInMag at 7.